When the data-transfer wizard opens against a source with several companies (Atlantis), an unfinished transfer is never offered for resume. The wizard starts empty on its welcome page. It should offer the run, with its date range, and reopen on that run's step, connection and company, as it already does for Business.

When the form loads, it takes the rows from sGetSedfProcesses and picks the first unfinished one (HECOMPLETED != 1). A row only matches when HECOMPID equals the current company and HEEXTCOMPID equals ExtCompanyID. The test's comment says no company is chosen yet when the wizard opens. So for a multi-company source ExtCompanyID probably holds no value at that point, the comparison fails, and the run is silently skipped. Business works only because it has a single source company.

I'll drop the external-company condition and match on the current company and the unfinished state only. A resumed run restores its own external company afterwards. Filling ExtCompanyID before the check isn't possible, because the user hasn't picked a company yet. One edge case: if several unfinished runs exist for different external companies, FirstOrDefault takes whichever comes first. That is probably acceptable, but I still need to check it.

The test should pin down the following for both systems. The resume prompt appears, and for Atlantis it is the variant with the range. The wizard reopens on poCommonDtPage with the run's server, user and database. For Atlantis the company combo shows the restored company. The run then finishes with HECOMPLETED set to 1.